The test scene built for the social tests is missing pieces that two screens need. On the recent-player popup, the add-friend and remove-friend buttons have no Button, so the popup manager cannot switch them off while a friend request runs. On pending-game badges, the count stays on screen after the holder hides at zero. Both need to behave as in the real game, so the new friend and recent-player tests can drive these screens.

SceneBuilder puts together prefabs and fills in parts of them for the headless test game. The recent-player popup prefab probably has only bare GameObjects for AddFriendButton and RemoveFriendButton. SocialRecentPlayerPopupManager turns those buttons off during a request, so each needs a Button added. The pending badge is a different problem. PendingGameNotification hides its Holder when the count reaches 0, but PendingGamesText is not parented under that holder, so the text still shows. The new test checks that "PendingGamesText" is gone after Bob accepts, and it would fail. I could change the badge's own show/hide code to also hide the text. I would rather reparent the text under the holder, with false so it keeps its local transform. That matches what the real layout probably is and leaves runtime code alone.

Badges can sit inside any prefab, and some may be inactive. So I search all prefabs with GetComponentsInChildren(true). I copy the results to a list before reparenting, so nothing is enumerated while the hierarchy changes. This needs System.Linq in scope, which the file probably already has. The tests should cover two things: the badge shows "1" while a request is pending and is gone once it is accepted, and the add/remove friend flows finish on the popup.